The "rate this game" dialog never appears on quit for players starting with a fresh save. The quit counter stops at 1, but the dialog only shows once the saved count is 2. It should appear on a later quit, after the first one, and then never again.

On quit, when m_doQuit is set and key detection is allowed, the code raises MyGlobalSettings.m_saveGame.rateMessageCounter only while it is below 1. The existing comment says it plainly: this path caps the counter at 1, so on its own it never gets to 2. The rating dialog needs a saved value of 2, so a fresh save never reaches it. The fix I want is to let the increment continue until 2. The first quit bumps the counter to 1. A later quit bumps it to 2, and because the value persists in the save, the dialog can then show. After that the value is set to 4, which still keeps it from coming back. I will rewrite the comment to describe this behaviour.

Whether the 2 check runs before or after this increment in the same quit affects timing, so I need to read that part. Something should also pin the behaviour down, with a test if one can be written: a fresh save shows no dialog on the first quit, shows it on a later quit, and never shows it once the value is 4.